Calling ShowStatusBar before HideStatusBar has ever saved the window flags (for example, when the window is already fullscreen, or on first use) wipes every window flag instead of just leaving fullscreen. ShowStatusBar should only clear fullscreen when no saved flags exist.

Right now HideStatusBar stores attrs.Flags into _originalFlags only when the Fullscreen bit is not already set. ShowStatusBar then unconditionally assigns _originalFlags back to the window. If HideStatusBar never ran, or returned early because the window was already fullscreen, _originalFlags still holds its default value. ShowStatusBar then overwrites the real flag set with that default and drops any other flags the activity had. The cause is that there is no way to tell "never saved" apart from "saved an empty set".

I add a boolean _hasOriginalFlags and set it when the flags are captured. ShowStatusBar restores the saved set only when that boolean is true. Otherwise it clears just the Fullscreen bit from the current flags. A sentinel value in _originalFlags won't work, because any flag value, including zero, could be legitimate. I keep the full restore for the saved case so the existing behaviour stays the same. A test should call ShowStatusBar on a window that has other flags and was never hidden, and check that those flags survive while Fullscreen is cleared.